The cap-building toolkit in the render component works, but parts of it are hard to read. A helper called `CoordsAreSame` actually checks whether two edges are reverses of each other. Locals are named `value`, `val`, `vector3d`, `num` and `num2`. The neighbour step looks up the same edge dictionary entry twice. I'd like these parts cleaned up so that names say what the values mean and the surface walk and the segment–plane intersection can be followed without decoding them. Generated cap polygons and intersection points must stay exactly the same.

The surface walk builds a cap polygon by stepping from triangle to triangle. It emits the two crossings of the first triangle. After that, each step looks up the reversed form of `lastEdge` in `capTool.edges` to find the neighbouring triangle. The walk stops when the current edge is the reverse of `startEdge`. That stop test lives in a private helper named `CoordsAreSame`. The comment where it is called already says the check is for "the reverse of the starting edge", so the name misleads. Anyone reading the loop-closing logic would think it compares points. I'll rename it `EdgesAreReversed` and leave its body alone. It takes the from/to indexes of both edges, and its semantics are what the walk relies on.

In the neighbour step, `TryGetValue` already returns the edge through its out parameter, called `value`. The next line then indexes `capTool.edges[neighborEdgeIndexes]` again to reach `triangle[0]`. That second lookup cannot fail, because it only runs inside the successful branch. It is redundant, though, and it hides the fact that the triangle and the edge compared against `intersections[0].edge` are the same object. I'll name the out variable `neighborEdge` and use it for both. The triangle picked and the reference comparison stay identical, since the dictionary returns the same instance both times. I'm not changing the lookup key or the `processed` check.

The rest is naming. In `GetNextPolygonCoord`, `vector3d` becomes `coord`. In the caller that collects the polygon into a list, `val` becomes `nextPolygonCoord`. In the plane/segment intersection, `num` is the plane equation evaluated at the start point, so it becomes `startValue`. `num2` is the interpolation parameter along the segment, so it becomes `t`. I'll also drop the redundant parentheses around that division. The arithmetic order is unchanged, so the results are bit-identical. I considered going further and restructuring the walk's state machine around `polygonCoordNum`, but that would change more than readability and risk the closing behaviour. I'm keeping this a behaviour-preserving pass.

One spot deserves care. In the nudge-off-plane code, `0.0 - offset` becomes `-offset`. For doubles these differ only when `offset` is zero: `0.0 - 0.0` gives positive zero, while negation gives negative zero. Here `offset` is `distance + 2E-06` inside a branch guarded by `Math.Abs(distance) < 2E-06`. So `distance` is strictly greater than `-2E-06`, and the sum should be strictly positive. NaN fails the guard and never reaches that line. I'm confident the two forms agree in every case that can occur.

Nothing outside this file should need to change. `CoordsAreSame` is private to the walk class, and every rename is to a local or a private member. I'll still search the project to make sure no reflection or string-based lookup refers to the old helper name. That would be unusual, but it is cheap to check.

For tests, the point is to pin down that output is unchanged. A good test cuts a simple closed mesh, such as a cube or a tetrahedron, with a plane and records the cap polygon's coordinates and their order. It should also check that `polygonClosed` ends up true for a watertight mesh and false for an open one. A second test should cover the intersection routine on a known segment and plane, comparing exact coordinates. A third should cover the near-plane nudge, with a point just inside the 2E-06 band that gets pushed along `-cutNormal`, so the sign change in that expression is covered.